Importing start balances fails badly when the import file lacks the Account, Currency, Cost centre or Cost unit column. Only OA_EntriesID is checked up front today, so a missing column is hit later while rows are processed. The import should stop at validation and report which required column is missing, so users can fix their file.

CheckImportDataTableColumns checks only that OA_EntriesID exists in ImportedResultsDataTable. If it is missing, it logs error 51003 with "Following columns have to be in import file:" and returns false. DetectCodeAndParent, though, reads Account, Currency, Cost centre and Cost unit from every row as well. A file without one of those passes validation and then probably fails during row handling with an unclear column-not-found failure instead of the usual error. The amount columns are optional, so they must stay out of the required set.

I'll loop over a small array of the five required names and reuse the same IsColumnExists check and the same ErrorAdd call, appending the missing column's name to the message. It returns false at the first missing column, so users see one column per run, which matches how it behaves now. Whether IsColumnExists is case-sensitive, for names like "Cost centre", still needs a look. A test should drop each required column in turn and expect error 51003 naming it. A file without the amount columns must still pass.